When the named reference database is synchronized into a local one, structures whose synchronization identifier was never set all share the value zero. Water structures and turbines then cannot be matched to their copies, so repeated runs mismatch or duplicate them. Each structure and turbine should keep a stable cross-database identity: the ID it got in its database of origin.

Today WaterStructureId is a plain auto-property. Nothing fills it when a structure is created, so it stays 0 unless someone assigns it, and turbines have no such identifier at all. Synchronization looks things up by these ids, so every unset structure collides with every other one. I could add a step in the synchronization that stamps ids after the first save. It is simpler to make the getter fall back to ID when the backing field is 0. An original then reports its own database ID, and a copy that is given the value keeps it. Turbine gets the same pattern with a new TurbineId, and its Id override returns TurbineId so the cross-database identity is what gets compared. PowerPlantId in the other class gets the same treatment.

An edge case: before the first save, ID is probably 0 too, so the id is only meaningful once the object is persisted. The synchronization code still needs a look to confirm it copies the fallback value into the copies. The test should build a reference database with pumps, turbines, a plant and a station, synchronize twice, and check that each is matched once and not duplicated.